ProtectFiles accepts a list of files but ignores it and always works through the form's own _fList. Any caller that hands it a specific set of paths therefore gets whatever the form last collected, not what it asked for. A null argument also passes silently. ProtectFiles should protect exactly the files it is given. The unused logger locals in Form1, ViewFileAsync and DoTrackingStuff, and the unused circle/topic reads at the start of the drop handler, should go as well.

Right now ProtectFiles(List<string> lFiles) loops over _fList. It takes each entry's extension, lowercases it and checks it against Constants.SupportedFiles. The lFiles parameter is never read. That is why the tests can pass null and still see files processed: the method quietly falls back to the field. The fix is to iterate lFiles. I'm not making the parameter optional or defaulting it to _fList, because a hidden fallback is what hid this bug in the first place. Callers that mean "the dropped files" should pass _fList themselves. Passing null will now throw on the foreach, which is the honest outcome. I still need to check every call site to confirm it passes a real list, the drag-drop path in particular.

The ViewAndProtectTests calls that pass (List<string>)null need to pass the form's _fList instead, fetched through Ui.Get. The test should then show that a given list is what gets processed: a png that stays unprotected without a default group and topic, and a pdf that round-trips through Decrypt after protecting. While I'm here, I'll drop the unused `var l =` names on the LogMethod.Log using statements. The using blocks stay, so disposal still happens. I'll also remove the CircleInfo and TopicInfo locals in pnDropArea_DragDrop, since nothing reads them.